When a drag that moved or resized gadgets finishes, the debug log's "Finish drag edge" line always reports NONE instead of the edge that was dragged. It should report the actual edge, so that resize drags can be told apart in the log.

In the mouse-up handling, after _selectedGadget.OnMouseUp(), the code resets _selectedEdge to ResizeEdge.NONE right away. The undo step comes only after that reset. It runs when isEdgeDragged is set, _draggingGadgets is non-null and the board is not in grid layout. It gathers nextStates, logs "Finish drag edge {0} Items {1}" with _selectedEdge and pushes a GadgetStateUndoCommand. Because the field is already cleared, the log can only ever say NONE. A comment in the code even notes this.

The fix is to move the reset to just after the undo block, still ahead of the timer cleanup, so _selectedEdge keeps its value while the block reads it. The reset still happens on every path through this section, grid layout and non-drag included, so later presses start clean. I could instead copy the edge into a local before clearing it, but moving the reset is simpler. I still need to check that nothing between the old and new reset points relies on _selectedEdge already being NONE. A test should check that the log line shows the dragged edge and that the field is NONE after mouse-up.